The shared Taobao service proxy returned by GetTaobaoService is created lazily with no guard. Concurrent first calls can build two proxies, or hand one out before its credential header and timeout are set. First use should be race-free, like the other agents.

GetTaobaoService today checks whether the static taobaoService is null and, if it is, creates a new TaobaoService and then configures it. That null check is not guarded. Two threads making the first call together can each see null and each build a proxy. A thread can also pick up the field after it is assigned but before setup finishes, and use a proxy with no header or timeout. The other agent classes (Finance, Pos, Message, Com, Kingshop) get the same fix, so I follow their pattern. I add a private static readonly serviceLock and wrap the whole if-block in lock (serviceLock), so creation and setup finish before any caller can reach the instance.

Double-checked locking would skip the lock on later calls. But it needs a volatile field, or a separate local assigned only after setup, to be correct. A plain lock is simpler and the cost is small. Lazy<T> would mean reshaping the getter, and it would no longer match the siblings. I still need to check whether the setup code reads anything per call; if it does, that read now runs under the lock, which is fine. A test should start many threads calling GetTaobaoService together. It should assert they all get the same instance, and that the header and timeout are already set on it.